After this ARM9 recompiled return path pops the return address, the Thumb state bit in the CPSR is set from bit 0 of R14, not from the popped value. Returns to Thumb or ARM code can pick the wrong instruction set. The T bit should follow the address actually returned to.

Right now the block calls Recomp.IndirectJump with result_180 and then Recomp.TailJump with jtSavedRetAddr and target. It then writes the CPSR by clearing bit 5 (0x20) and ORing in bit 0 of ctx.R14 shifted into bit 5, with mask 0xFF. The jump target and the T bit come from different sources, so the interworking state only matches when R14 happens to hold the same low bit as the popped return address. For a pop into PC, the architecture takes the T bit from the loaded value. So the fix is to use result_180 & 1 in place of R14 & 1, leave every other CPSR bit as it is, and update the comment to say this.

I could reload R14 from result_180 first, but that would change a register the instruction does not write. Taking the bit straight from result_180 keeps everything else the same. Other recompiled pop-to-PC sites probably have the same pattern and still need a look. A test should pop an odd address while R14 is even, and the reverse, then check CPSR bit 5 and confirm the other bits are unchanged.